The modal popups on Android (for example the data-transfer success popup) show their layout, but the MvvmCross bindings don't take effect, so fields like the result title stay empty instead of showing "Transfer Data". The popups should display their bound values.

Each popup class in ZentaNo.Droid.ModalPopups overrides SetContentView(int layoutResID). The override inflates the layout through BindingContext.BindingInflate into a local `parent`, then discards that view. It calls base.SetContentView with the resource id, so Android inflates a second, unbound copy and shows that one. The bound tree is never attached, which is why text such as transferAirtimeResultTitle never gets its value. The fix is to pass `parent` to base.SetContentView instead of the id. Then the view on screen is the one the binding context inflated. The same bug appears in three overrides, and all three need this fix.

Dropping the BindingInflate call would also remove the duplication, but it would leave the popups unbound. The right choice is to keep the bound inflation and display its result. The UI test should tap transfer_data_button, then check that TransferDataSuccesPopup appears and that transferAirtimeResultTitle shows "Transfer Data".